The WidgetDatabase API has misleading names. Add and Remove name their parameter "npc", and the indexed accessor is called GameUI, even though it just returns the widget at a position. Callers can't tell what these do. The names should say they work on widgets.

WidgetDatabase wraps a list of WidgetData. Add and Remove pass their argument straight to the list, but the argument is named npc, which is unclear for a widget store. The accessor that takes an index and returns database.ElementAt(index) is named GameUI. That reads like it builds or returns UI rather than fetching one WidgetData. I'll rename the parameter to widget and the accessor to GetWidget. That matches the other members, like GetDatabase and RemoveAt.

The parameter rename doesn't change behaviour. The method rename breaks every caller of GameUI. MenuTests calls db.GameUI(1) after sorting and removing an element, so it has to switch to GetWidget(1). I still need to search the rest of the project for other GameUI call sites. The existing test already covers the behaviour: after SortAlphabeticallyAtoZ and Remove(nine), GetWidget(1) should return the widget with Id 2.